The test startup does not set up the global state that the real program's Sub Main sets before anything else runs. Tests therefore see default values for things like the reference date, registry section names and the contributory pension rate, so results can differ from the real application. The test environment should start from the same initial state as the program.

Avvia is guarded by Avviato, so it runs only once. It copies the Archivi folder next to the executable and deletes PensSET.dat. It then asserts that SettaggioInizialePosizioneArchivi succeeds. It never runs the first block of Sub Main. That block assigns AltriAnni from AltriAnniDopoIndice, DataSca, the RegSezione/RegApplicazione/RegApplicazioneSicurezza names, the ProPro settings and AliquotaPensioneContributiva. Without it, any computation that reads these globals sees zero, empty strings or Nothing. SettaggioInizialePosizioneArchivi probably depends on the registry names too.

Calling Sub Main directly is probably not workable, because it most likely goes on to open forms or start the application loop. So I copy that first block as it stands and put it before CopiaArchivi and the assert, so everything that follows sees the initialized values. The downside is duplication: if Sub Main's values change, this copy has to change with it. The comment records where the block comes from. A test should check that after Avvia, DataSca is 1 March 2022 and AliquotaPensioneContributiva is 33, and that a calculation depending on them matches the application's result.